Two faults in the reader configuration handling need fixing. When a value is added to a configuration file whose settings section does not exist yet, the section gets created, but the whole edited document is saved over the admin console's own config file instead of the file being edited. Looking up a physical reader's type by IP can also return the wrong reader when another reader's address starts with the same digits (127.0.0.30 versus 127.0.0.3). Each edit should touch only its target file, and type lookup should match the exact address. Tests should also cover antenna power units that have no inventory command.

Every XMLDealer method that adds or updates a value falls back to ReplaceSettingSection when the path's setting section is missing. Today that helper receives only the document and the setting name, and it saves with doc.Save(adminConsoleFilePath), both partway through and at the end. So when a configuration file other than the console's own is being edited, the console's file is overwritten with that document's content. The existing test comment even describes the section as "also written to" the console file. The fix is to pass the path being edited (xmlPath, already present at each of the four call sites) into ReplaceSettingSection and save to it. I prefer this to saving both files: the console file has no reason to change when some other file is edited.

The type lookup walks the PhisicalReaders list and accepts an entry if it contains "ip;" or plain "ip". The second test is a bare substring match, so "127.0.0.3" matches "127.0.0.30:5084;LLRPReader", and whichever entry comes first wins. Entries look like "ip:port;type", so matching "ip:" pins the address to its port separator. I keep the "ip;" alternative as it was.

For the tests, I repoint adminConsoleFilePath to an empty temp file while a section is created in the test file. After the add, that temp file must still be empty. In the round-trip test, I add an LLRP reader at 127.0.0.30 before the Nordic reader at 127.0.0.3. That puts the prefix-colliding entry first, so GetType("127.0.0.3") returning "NordicReader" really exercises the fix. The port lookup at the same address already returns 4333, so the collision is specific to the type path.

I also want to pin GetPowerUnits on an antenna configuration that has a transmit power but no inventory command: it should give power 10 and session -1. The antenna-parsing code near the AntennaID lookup is changing too, and it still needs a look to confirm a missing inventory node yields -1 rather than throwing or defaulting to 0. The test uses .Single() on the returned units, so it needs System.Linq available in the test file.